In the SG Infinity bonus game, the pocket lamps do not show their colours when the game starts. Also, when the ball comes to rest off the pockets, it can be put back at the start more than once: after it is moved away again, a leftover reset snaps it back. The lamps should be lit from the start, and each rest should cause exactly one reset.

Two things are wrong in SGInfinityController. First, the start coroutine reads ball_pos and ball_rb after the random turn, but it never lights the lamps. Probably only later events call setLump, so the lamps sit unset until then. Calling setLump right after the ball reads fixes this. Second, in the sleep-ball coroutine the guard checks isSleepBallRunning, then waits 2 seconds, and only after that sets the flag. Any call made during those 2 seconds passes the guard too, so several coroutines run and each can put the ball back at the start. Setting the flag before the wait closes that gap. I prefer this to adding another flag or stopping coroutines, because the existing guard already expresses the intent.

The test checks that each Light1 to Light6 child renderer shows the expected material: off, green, blue, red, blue, green. It then moves the ball away, triggers a rest and waits until the ball returns to start. It moves the ball away again, waits 1.5 seconds, and asserts that the ball has not been snapped back by a duplicate reset.